The pharmacy transfer reconciliation screen does not line up with the types it uses. It names namespaces, a security right, a cart group, action values, a report scope and a pick-list type by names that resolve wrongly or do not match what the rest of the code uses. The screen needs to build again and behave as the workflow intends. That means opening only for users with the order-review right and listing the medication carts. Keep, match, discontinue and undo must record the right action, and the transfer reconciliation report must be found.

The control has two kinds of faults: references the compiler cannot resolve, and references that point at the wrong member. It imports PickListItem with a plain using directive, but PickListItem is a type (its nested PickListTypeEnum is referenced through it). So that import has to become a using static. Inside namespace DortaRex.GalsaNex.Controls.TransferReconciliation, the name GalsaNex.Security.SecurityRight is probably being looked up under DortaRex.GalsaNex first, not under the top-level GalsaNex namespace. Prefixing it with global:: removes that ambiguity. The deployment control and the comparison element beside this one have the same shape of problem, and I am fixing them the same way so the three stay consistent.

The constructor checks transferReconciliation. The comparison element's review buttons are being moved from ReviewOrdersEhr to ReviewOrders, so I am moving the constructor to ReviewOrders as well. The screen and its review actions then depend on one right, not on a member that does not line up.

Most of the work is the PharmacyTransferTreatmentAction values. The code uses NewOrder for an order kept on one side, Reset for an unreconciled pair, and Match for a paired order. The comments and tooltips already describe these states as "Keep or Discontinue" and "Order matched", so I am mapping them to Keep, Undefined and Reconciled. The new names must be applied everywhere the action is written and everywhere it is compared. That covers the keep handler, the undo branch that rebuilds a stub, the two resets back to Undefined, the match handler, the HasReconciledItems-style lookup that skips Undefined rows, the row-selection logic in the current-orders grid, the cell formatting switch, and the three checks in the list-building loop that decide whether a row stands against a stub. If even one comparison keeps an old meaning, a kept order would be paired, or an undone row would still count as reconciled. So I am renaming the value consistently rather than adding a translation layer.

A few lookups are wrong in meaning rather than just misspelled. The cart filter loads GetCartList(CartGroup.Active). For medication reconciliation it should load CartGroup.Med, so only medication carts are offered, still ordered by CartName. The print path asks DataCache for "TRANSFERRECONCILIATION" under ReportScope.Reports. I expect it is registered under ReportScope.Facility, and if the scope is wrong the report is null and the print silently does nothing. The order entry control teOrder defaults to PickListTypeEnum.NotDefined. It should default to MedicationTreatment, because this screen only deals with medication orders.

There are edge cases to watch. The undo path treats Keep and Discontinue together and everything else as a paired match, so Reconciled must fall into the else branch. The list builder compares the same current order again against the next new order when the action is Keep or Discontinue; that stays as it is, only with the new name. The cell formatting for Keep still branches on IsStub, so the kept-on-its-own stub case still renders differently from a real row. Rows created for fresh pairs start as Undefined, which the lookup then excludes, as Reset rows were excluded before.

For verification I want the project to compile first. Then tests should pin down the following. Keeping an order stores Keep and undoing it rebuilds a stub and removes the record. Matching stores Reconciled and shows the chevron with the transfer-date tooltip. Undoing a match leaves both sides Undefined with IsReconciled and IsDiscontinued false. A user without ReviewOrders cannot open the control. The print action finds the report under the Facility scope.